In SupportOrientationCommand, the orientation step calls opaque members such as argr(), vno() and arig(), which makes it hard to see what the code checks or does. Related call sites elsewhere are moving to readable bounds and transform names. This command should use the same clear names, and its behaviour must not change.

When two objects are selected, the command reads the X component of the first scene object's bounds centre through argr().vno(). If that value is above zero it uses negativeTurn; otherwise it uses the positive turn. It then applies the chosen matrix to every object in operation.Objects with arig(), with SceneState.pow set to true for the loop, and calls ApplyMoveGroup(false) afterwards. Nothing here is wrong. The trouble is that the names say nothing about intent. Other files are already moving vno() to GetCenter() and making the same kind of renames for min, max, size, copy and transform, so this file should follow.

I am replacing argr() with GetPrimaryBounds(), vno() with GetCenter() and arig() with TransformAllShapes(). I assume each renamed member keeps its old behaviour. I'm renaming rather than wrapping, so the old opaque names do not survive next to the new ones. The sign test, the comparison with 0f and the pow toggling all stay exactly as they are. A test should check that selecting two objects with the first object's centre at a positive X still picks the negative turn.